In TilemapMover's OnEnable, the local names `num` and `tsi` say nothing about what they hold. Readers have to trace the loops to learn that one counts the initial screens that survive and the other is a screen entry. The task is to rename these locals to say what they mean, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names.

OnEnable starts `num` at initialScreen.Length. The first loop skips entries whose screen is null, enables every CheckPoint under each screen, and decrements `num` for entries with removeAfterStart set. Then base.Start runs. A new array of size `num` is filled with the entries that are not marked removeAfterStart, and it replaces initialScreen. So `num` is really the count of kept entries, and `tsi` is a screen info record, though the prefix is unclear. I'll rename them to keptCount and screenInfo. I'm not restructuring with Linq, since the existing comment says the manual count deliberately replaces Count. The same style of rename is going into other classes: UI_CreditLine, Stone, RemoveInventoryThing, SpaceShipLevelGenerator, StoneSlot and Trolley.

One subtlety must survive the rename. The counting loop skips null screens before it decrements, but the copy loop does not skip them. A null entry marked removeAfterStart is therefore not subtracted, yet it is also not copied. I'm keeping the logic untouched, so the rename must not change this. A test should check that initialScreen afterwards holds exactly the non-removed entries, in their original order, and that checkpoints under each screen get enabled.